Several ObdaVia helpers use cryptic local variable names such as cServerChannel, c, s, ps and ppss. These make the remoting setup, the listener attachment and the reflective method dispatch hard to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

The method that builds the IPC server creates an IpcServerChannel from config.name, config.portName and a binary formatter provider whose TypeFilterLevel is Low. It registers the channel with ChannelServices, registers the well-known type T under config.objectUri, and returns the channel. The local holding that channel is called cServerChannel. The "c" prefix carries no meaning I can find, so I'm renaming it to serverChannel. The same kind of cleanup belongs in the other helpers. In AttachRequestListener, c becomes attached. In the dispatch code, s becomes service, ps becomes parameters, and ppss becomes arguments. That last pair also separates declared parameters from the values actually passed in.

This is only a rename of locals inside each method, so signatures, registration order and the null-argument path of the Invoke call all stay as they are. The names I'm picking need to be checked so they don't shadow any existing field or parameter in those scopes. It should be enough that the project builds and the existing remoting and dispatch tests still pass. No new test is needed for a rename.